The handler that opens the variable-picker dialog for a compare-value cell has needless temporaries. It takes a one-character substring only to read its first char, and it builds a local string only to assign it once. Simplify it so it reads plainly, with behaviour unchanged.

Right now, when the cell already holds a value, the code splits `str` into a one-character `type1` substring and a numeric part. It then sets `wnd.VarType` from `type1[0]`. That is the same char as `str[0]`, so the substring allocation adds nothing. I can index `str` directly. This keeps the semantics: a value like "V12" still gives 'V' and 12. The `Convert.ToUInt16(str.Substring(1))` call stays as it is, so non-numeric tails still throw into the existing catch. The first character is now read only after the conversion succeeds, whereas before the `type1` substring was taken ahead of the conversion. An empty string would fail either way, though I should check whether the surrounding guard already rules that out.

On OK, the formatted `temp` is used once, so I can assign `string.Format` straight into `row.Cells[colIfCompareValue.Index].Value`. A quick check that "V12" round-trips through the dialog unchanged is enough.